This layout control treats its left content presenter as mandatory without saying so. If a custom template leaves out the left part, the control throws a null reference exception during layout, because it sets the left presenter's height and width and positions it on the canvas without checking that it exists. The right presenter can already be omitted. The left one should work the same way: a template with only the canvas and the middle presenter (plus an optional right presenter) should lay out without errors. That lets templates that don't need left content stay minimal.

In OnApplyTemplate the control fetches the canvas and the three presenters with `as` casts. The comment there says the canvas and middle presenter are required, and that the left presenter is cast and then used without a null check, while the right is optional. In the layout code, height is assigned to `_leftContentPresenter` unconditionally. In both width branches, the one where space is tight and `targetLeftWidth` is clamped between the available width and `leftMinWidth`, and the one where the middle is centred and left fills up to `middleDesiredLeft`, the code sets `_leftContentPresenter.Width` and calls `Canvas.SetLeft` on it. A template without that part therefore crashes. `_rightContentPresenter` is already guarded, so the fix is to copy that pattern.

I'll guard every write to `_leftContentPresenter` with a null check and keep the arithmetic unchanged. `targetLeftWidth` is still computed, and the middle's position is still derived the same way. The middle and right placement keeps running even when the left presenter is missing. I considered skipping the left-width logic or treating the left width as zero when the presenter is absent. That would shift the middle and change layout semantics, and `leftAvailableWidth` and `leftMinWidth` probably come from properties the user set deliberately, so I'm keeping behaviour identical apart from the guard. I'll also update the comment in OnApplyTemplate to say that both side presenters are optional.

One edge case: the height is applied before the width check, so a zero width still sizes the presenters. The new guard has to sit in that early height path too, not only in the width branches. I should search the rest of the file for any other dereference of `_leftContentPresenter`, such as event hookups or measure code. A test should apply a template lacking the left part, run layout in both the narrow and the centred-middle cases, and assert that no exception occurs and the middle and right presenters get the same widths and positions as before.